On the invoice form under Mono, when a bound property of the invoice changes in code (for example the account amount being recalculated from the total, cash and credit), the controls bound to it keep showing the old value. The form must display the current values so the cashier sees correct figures.

`_Invoice_PropertyChanged` already reacts to changes of InvoiceTotal, CashAmt and CreditAmt by recomputing `_Invoice.AccountAmt`, and the status bar shows the resulting balance. The controls data-bound to the invoice, though, only refresh if the binding listens to PropertyChanged, and Mono's bindings do not. So values set from code, rather than typed in, stay stale on screen. Per-control refresh calls in every place that sets a property would be fragile and easy to miss. Since this handler already sees every property change, I can walk `this.BindingContext[_Invoice].Bindings` and call `ReadValue` on each binding whose `BindingMemberInfo.BindingField` equals `e.PropertyName`. The refresh goes at the top of the handler, before the AccountAmt recalculation. Setting AccountAmt raises its own change, so the same loop should refresh its controls too.

On .NET this just re-reads a value that is already current, which is harmless. A test should drive the invoice form end to end, for instance gift-with-purchase chosen on save, and check that no error message appears and the saved item rows are right.